On the FormVALREREL141 screen, the SubTotals Only / JV choice file name and the refresh menu item start out as Nothing. Any code that reaches them before they are assigned fails with a NullReferenceException. Both should hold usable values from the moment the form is constructed, the same way the sibling calculator screens do.

Right now sJVFileName is declared as a bare String. mMenuRefresh is declared as a MenuItem with no instance behind it. Both stay Nothing until some later code sets them. If load, a menu handler, or the JV choice read/write path touches them first, the form throws. The sibling forms (502Retro, 584RetroMCA, 84, 80 and the new 10) are getting the same treatment. Each names its file after its own calculator code plus ModCustomer.imCompanyNumber, so this one becomes "JVFileChoices141-" with the company number and ".txt", which keeps the choice per company. mMenuRefresh gets a New MenuItem with the text "Assigned".

I'd rather initialise at the declaration than add Nothing checks at each use, because those checks would be scattered and easy to miss. One thing still needs a look. This initialiser runs when the form is constructed, so imCompanyNumber must already be set by then. I should also check whether later code reassigns either field and overrides these defaults. A test should confirm both fields are non-Nothing right after construction and that the file name carries the right company number.